When the linked account in the event settings changes, the events list still comes from the previously signed-in account, because the cached events client is reused while credentials stay equal. The account's event list should follow the currently linked account, without needing a restart or re-entered credentials.

GetEventsClientAsync returns the cached _eventsClient under the lock unless forceNew is set. It otherwise compares only the client settings, via IRaceResultClientSettings.Equals, against ClientSettings. The login signs in as the linked account, but LinkedAccountId lives on the event settings, not the client settings. So switching the linked account leaves the old client, signed in as the old account, in place. I add a second condition: the cached client's EventSettings.LinkedAccountId must equal the current EventSettings.LinkedAccountId. I compare only that field, not the whole event settings. Changing EventId should not force a new login for the events list. LinkedAccountId is an int?, so a plain == also handles null against null and null against a value correctly.

The doc comment needs updating to say the client is kept while both the credentials and the linked account stay equal. A test should show that changing only LinkedAccountId yields a new client, and that leaving it unchanged returns the same instance.